The report classes expose public members nothing calls: default margins, the current page number, text width measuring, and similar accessors on related classes. This widens the API for no benefit and invites misuse. Trim the public surface to what callers actually use, keeping reports' output unchanged.

On the report class, DefaultMargins only forwards to FPageMarginsList.DefaultMargins, and PageNo returns FPages.Count, or 0 when FPages is null. As far as I can tell neither has callers. I still need to search the whole project to confirm, since deleting public members breaks any caller I miss. TextWidthMM is used by the layout code itself, so I make it internal rather than delete it. Dropping only the properties leaves the underlying default margins in FPageMarginsList in place, so layout behaves as before. The same clean-up goes through the sibling classes: TextObjType, IsHeadline, SettingsString, DataProvider, and the ExternalDocuments list together with its freeing in Destroy.

Tests must not depend on the members I hide. Where a test needs a text width, it gets its own helper that measures in the 10 pt normal font instead of calling TextWidthMM. The kept-rows test currently checks pixels on the preview canvas. I would rather assert on PageColl body rows: 50 rows on page one, page two starting with "Row 50|" and holding 10 rows, a block that fits staying put with 57 rows on the first page, and an over-long block splitting 57 and 13.